The bounty page shows the wrong text. Its seven language-lookup ids in LangTypeId (DoneXuanshang through LangRefreshConfirm) are 0 through 6, so the lookups pull unrelated or missing LanguageInfo entries. The completion, confirm, ticket, currency and refresh prompts should each show their proper LanguageInfo text.

Today LangTypeId holds small ordinal values 0 to 6, as if it were an enum. The bounty page in MiracleTaskMainMenu probably uses these constants directly as LanguageInfo keys, and those keys are large numeric ids. So each lookup hits an unrelated entry or none at all. The right fix is to set each constant to its real LanguageInfo id, 927420 through 927426, kept in the same order. Renumbering every caller is not needed, and adding a mapping table is the wrong fix because the constants are meant to be the ids themselves. I'll add a summary comment that says where the numbers come from.

Other code may still depend on the old ordinals, for example by indexing an array with these constants. I need to check every use in the task window, including the refresh confirm and the currency labels. This work goes with the TaskClassEnum and TaskForce renumbering, so the bounty page also has to pick up the class-2 reward task. A test should check that each constant returns the expected LanguageInfo string, not an empty string and not an entry from a neighbouring id.